The equality check and XML serialisation for environment variable entries in the commands XML code are harder to read than they should be. When comparing filter lists, the two enumerators are called enum1 and enum2, so it is not obvious which belongs to the other object and which to this one. The element builder also stores its result in a temporary before returning it. I want this tidied up, with no change in behaviour or output.

In the equality method, the code walks platformFilters and then keywordFilters side by side. It uses one enumerator over the other instance's list and one over this instance's list, and compares the current codes with ordinal string comparison. Because they are named enum1 and enum2, a reader has to look back at their assignments to know which list each one walks. I am renaming them otherEnumerator and thisEnumerator. The two variables are reused for the keyword pass, so the new names have to be right for both loops. Argument order in the Equals call stays the same (other.Current.Equals(this.Current)), so the result is unchanged.

In ToXElement, the XElement is assigned to a local and then returned. That local adds nothing, so I return the constructed element directly. The optional platform and keyword attributes are still passed as null when their lists are empty. XElement skips nulls, so the output is identical. I am leaving the misspelled platfotmAttribute local alone here to keep this strictly about the two spots I am touching.

This is part of a wider naming cleanup. In the command builder, the Windows and Linux input-writer path locals get names that match the flag passed to SecUtilities.SecInputWriterPath. The call sites are reordered so the same values still reach the same parameters. The loops stop as soon as either enumerator runs out, so lists of different lengths are not caught there. Whether the count is compared earlier in the method still needs a look, and that deserves its own change. Tests should fix the current behaviour: equal lists are equal, the same codes in a different order are not, and ToXElement includes or omits the platform and keyword attributes based on the filter counts.